The private backing fields on the order detail entity have garbled capitalization, such as _idoRderDetail, _idcUstomization, _idsHop and _downloadNb. They no longer line up with the public properties they back (IDOrderDetail, IDCustomization, IDShop, DownloadNB), so the mapping code is hard to read, review and search. The fields should be named to match their properties. Each column mapping must keep pointing at the right field. Public property names, column names and change notifications must not change, so callers and the database schema are unaffected. Sibling Prestashop entities with the same problem should be fixed in the same pass.

Each mapped property on this entity is backed by a private field. The linq2db Column attribute names that field in its Storage argument, so reads and writes during materialization go straight to the field. The property setter only compares, calls SendPropertyChanging, assigns and calls SendPropertyChanged with the property name. The field names have their capitalization in the wrong place: _idoRder instead of _idOrder, _idtAxRulesGroup instead of _idTaxRulesGroup, _productEaN13 next to a property called ProductEAn13. It is unclear how they got that way. Nothing is broken, because each Storage string matches its misspelled field exactly. Still, anyone grepping for _idOrder misses these fields, and every mapping is hard to check by eye.

The rule I am applying is that a field is the property name with a leading underscore and a lowercase first letter, with a leading ID written as id. That gives _idOrderDetail, _idCustomization, _idOrder, _idOrderInvoice, _idShop, _idTaxRulesGroup, _idWarehouse, _downloadNB and _productEAn13. For the last two I follow the property exactly, oddities included, rather than inventing a cleaner form. The aim is a field that reads as its property's twin. Renaming the properties is a separate and public decision.

I considered two shortcuts and rejected both. Dropping Storage, or turning these into auto-properties, would make linq2db go through the setters. The doc comment on IDOrderDetail says Storage exists so that loaded rows raise no change events, so the setters must stay out of materialization. Renaming the public properties to match the odd fields would break every query and binding that uses them. So the properties, the column names, the DbType and key flags, and the strings passed to SendPropertyChanged all stay exactly as they are. Only the field declarations, the Storage strings, the getter and setter bodies and the doc comment that names the field change.

The danger is the Storage argument. It is a plain string, so the compiler checks the renamed field references in the accessors but not the attribute. If a Storage value is left on an old name, the build still succeeds and the failure probably shows up at runtime, when linq2db builds the mapping. For every renamed field I therefore edit the declaration, both accessor uses and the Storage value together. Afterwards I search for the old spellings to confirm that none remain. Other fields in the declaration block, such as _ecOtAx and _ecOtAxTaxRate, stay as they are in this pass and may need their own look later.

The same capitalization appears in sibling entities. These include the order invoice class (_idoRder, _idoRderInvoice, _totalProductsWt), the orders class with its address, carrier, cart, currency, customer, language and shop group ids plus a ToString that reads _idoRder, and PsOrderInvoicePayment. Those get the same rename so the model is consistent and a search for _idOrder finds every one. Any code elsewhere that reaches these private fields by name, through reflection or a Storage string, still needs to be checked.

A test should map each touched entity through linq2db and confirm that building the mapping raises no error about a missing Storage member. It should round-trip a row and confirm that each renamed column, including identity keys such as IDOrderDetail and nullable ones such as IDOrderInvoice and IDCustomization, keeps its value. It should confirm that materialized rows fire no PropertyChanging or PropertyChanged events. Finally, setting a property to a new value should still fire both events with the unchanged property name, and setting an equal value should fire neither.